Three calibration dialogs each lay out their test-port group boxes with the same copied block of statements. That block places the sliding-load panel beside the kit selection, adds both to the group box, and sets the box's location, size and "Test Port N" caption. The shared layout should be defined once so the dialogs cannot drift apart when it changes.

Each derived dialog's designer code loops over its port group boxes. For each port it sets the sliding-load panel to location (190, 12) and size (100, 32), adds the selection combo and the panel to the group box, then sets the box's location, size and text. The only things that differ between dialogs are the panel name pattern, the box location formula and the box size: (387, 58), (387, 66) or (407, 60). I plan a protected static helper in the shared base class, next to the existing per-port connector-label helpers. It takes those varying values as parameters and builds the "Test Port " + number caption from the port number passed in. A static helper keeps it free of instance state, so the designer-style loops can call it directly.

Each loop keeps setting the group box's Name itself, because the naming pattern differs between dialogs. Each loop also still adds the box to testPortGroupBox, so the parent wiring stays visible in each dialog. I am also shortening the SubscribeEvents summary to one line while I am in the base class. A check should confirm that each dialog's port boxes keep the same location, size, caption and panel name as before, and that the selection is added before the panel so their order in the box's Controls does not change.